In this TIFF writing code, the routines that rebuild strip layout and keep the old-style JPEG interchange tags in sync refer to tags by bare numbers: 273, 279, 513 and 514. A reader has to know the TIFF spec by heart to see which tag is being created, fetched or removed, and a mistyped number would fail silently. I want these spots to use the library's existing named tag codes instead, so the intent is readable and checked by the compiler. Output files must stay byte-for-byte identical to today's.

The code here works directly on tag codes. When strips are rewritten, it builds two TIFFTag objects for StripOffsets (273) and StripByteCounts (279). It writes a single Long value when there is one strip and an array otherwise. It removes any existing tags with those codes and then adds the new ones. A second path updates the data of tag 273 in place. The JPEG fix-up loop checks each page: if ImageCount is 1 and tag 513 exists, it copies the data of 273 into 513 and the data of 279 into 514. Otherwise it removes 513 and 514. All of this is keyed by integer literals, and the meaning of 273 and 279 sits only in the human-readable name strings passed alongside, while 513 and 514 carry no name at all.

The problem is readability and fragility, not behaviour. 513 and 514 are JPEGInterchangeFormat and JPEGInterchangeFormatLength. Nothing in these lines says so. Swapping 273 and 279, or typing 237, would compile and produce a broken file. The library already has a TIFFTag.CodeValue enumeration with members such as StripOffsets, StripByteCounts, JPEGIFOffset and JPEGIFByteCount. As far as I can tell, the TIFFTag constructor, GetTag, TagExists and RemoveTag already accept it, since this file is the only one I need to touch. So the fix is to pass enum members wherever a literal code appears now.

I could also declare local integer constants in this file. That duplicates knowledge the enum already holds and leaves two sources of truth, so I prefer the shared enum.

I am deliberately not touching the TagExists("StripOffsets") and TagExists("StripByteCounts") calls that look tags up by name string. They already say what they mean, and moving them to the enum would be a separate change I haven't checked for equivalence. The name and description strings passed to the TIFFTag constructor stay as they are too, because they end up in the tag objects and changing them could alter behaviour.

The main thing to confirm is that each enum member's underlying value is exactly the number it replaces: 273, 279, 513 and 514. One wrong member would quietly change the file layout. I also need to check which overload each call resolves to. An enum argument must reach the same code path as the integer did, and not a different overload that, for example, treats it as an index or converts it differently. If GetTag with an enum returns null for a missing tag where the integer version threw, the in-place update path would behave differently. I'll check that, although the surrounding logic assumes the tag is present either way.

The data-type choices, the single-versus-array split on Length == 1, and the remove-then-add ordering stay unchanged. So does the JPEG rule of mirroring only when ImageCount is 1 and the offset tag exists.

A test should write a document and compare its output with a file produced before the change, for one page with a single strip and for one with several strips. It should confirm that the strip tags carry codes 273 and 279 with Long type and the right counts. For the JPEG path, it should cover a single-image page that has tag 513, where 513 and 514 must end up equal to the strip offset and byte count data. It should also cover a multi-image page, where both tags must be absent afterwards. A small assertion that the four enum members have the expected numeric values would catch any mismatch directly.